Several LINQ query locals in this model code have names that are cryptic or misleading. Examples are `ies_emp` for the member companies of a corporate group and `lLDR` for the decrypted linked-document rows used in the duplicate-name check. The names do not say what the data holds, so the queries are harder to read and review. I want these locals renamed to describe their contents. Behaviour must stay exactly the same. The renames should match the same cleanup being made in the neighbouring model classes.

In the corporate-companies method, `ies_emp` joins Corporativo_Empresa to Empresa for the given idCorporativo and projects id_empresa, nombre and id_estructura_negocio. It is then unioned with `cor_empDirecta` into `todas_emp`, and the name gives no hint of any of that. In the duplicate check, `lLDR` holds every Documento_Vinculado row except the one with linkedID, decrypted in memory. The later `result` filters it on the trimmed, upper-cased name and on LinkedCode. Renaming these to `memberCompanies` and `linkedDocuments` makes each query say what it produces. `linkedDocuments` also matches the name I'm using for the equivalent list in the sibling class.

I'm keeping this to a pure rename. I'm not touching `todas_emp` or `cor_empDirecta` here, because `todas_emp` is readable enough and probably has uses further down that I'd rather not churn. The in-memory decryption and the `Count() > 0` check are tempting to tidy, but changing them would change query behaviour, which is out of scope. The same goes for the one-letter and numbered locals in the other model files, such as `t`, `t2`, `w`, `result100` and the misspelled `recomendaDesorroll`: they get the same naming pass, and the logic stays untouched.

Each renamed local is used only inside its own `using` block, so the compiler will flag any reference I miss. No test should need to change. The existing behaviour worth pinning down is that the union still drops rows that appear in both lists, and that the duplicate check still matches ignoring case and surrounding spaces while excluding the document's own id.